The data-services assembly does not compile. The code that starts the Http data-service hosts for the RALNONOQuery and JournalQuery services fails on how it builds each DataServiceHost. It also imports a namespace that no longer exists now that the server-to-network-agent connection manager interface lives elsewhere. Both query hosts must build and start as before.

Two separate problems stop this file from building. First, it still imports RALNONO.Common.Data.Services.Interfaces. IServerToNmConnectionManager has moved into RALNONO.Common.Data.Services.Managers, and this file already imports that namespace. So I drop the stale using and change nothing else about the type references, the same as in the two other files that had the same import. I still need to check that nothing else here relied on the old namespace.

Second, both query hosts are created as new DataServiceHost(type, address) with a single Uri. The DataServiceHost constructor takes an array of base addresses, and as far as I can tell it is not a params overload, so a lone Uri does not bind. The fix is to wrap the address in a one-element array and leave the address lookup through manager.GetServiceAddress and the manager.AddHost registration as they are.

The try/catch around each host is unchanged, so a bad address still ends up in the existing handler. A check should confirm that both RALNONOQuery and JournalQuery hosts are created and registered with exactly one Http base address.